Cloning a filter entry, or making a fresh copy of it for saving as new, throws a null reference exception whenever the entry leaves any of its optional references unset: shift, shift location, shift category, employee, position, team, employee location, employee home location or skill. A filter entry that only narrows by, say, team and skill is a normal case, so duplicating such filters fails. Both copy operations should work for partially populated entries. An unset reference should simply come through unset in the copy, and every set reference should still be deep-copied as it is today.

FilterEntry has two copy methods. Clone keeps the id. The second one, whose name is above the region I'm editing, sets ID to 0 so the copy can be stored as a new entry. Both first call the constructor with the original references only to satisfy its signature. Then they overwrite each reference property with the result of calling Clone on the matching field. The existing comment in Clone says it outright: every reference member must be non-null. That assumption fails in practice. A filter entry is a set of optional criteria, so most entries leave several of shift, shiftLocation, shiftCategory, employee, position, team, employeeLocation, employeeHomeLocation and skill null, and the first null one makes the copy throw.

The fix is to guard each of those nine Clone calls. A null field yields a null property on the copy; a non-null one is cloned as before. I'll write it as a conditional expression per line rather than the null-conditional operator. That matches the explicit style of the surrounding code and doesn't depend on which C# language version the project builds with, which I'd rather not assume.

I considered two other routes. One is to make the constructor tolerate nulls and do the cloning there. But the constructor's behaviour for other callers would change, and I'd have to check every call site. Another is to pull the shared property-by-property copying into a private helper, since the two methods are nearly identical. That would be a tidy refactor, but it's broader than the bug needs. For now I'll apply the same guards in both places and keep them in step by hand.

The constructor call stays as is. It still receives the raw references, nulls included. I need to confirm it accepts null arguments without throwing or dereferencing them. If it does dereference one, the guards later in the method never get a chance to help. Also, between the constructor call and the reassignment, the copy briefly holds the original's references. The reassignments replace every one of them, so the finished copy shares no reference objects with the source whether they are null or not. Value members such as the IsActive flags, filterID and dateCreated are copied directly and are untouched. The comment in Clone should be reworded to say null members stay null rather than claiming they must be non-null.

Edge cases: all nine references null, which should produce an entry with all nine null; exactly one null in any position; and all nine set, where behaviour must be unchanged. It's also worth checking whether the property setters for these members do anything with the value, such as validation or change tracking, that might object to null. That is probably fine, but it still needs a look.

Tests should build entries with various mixes of null and set references and call both copy methods. They should assert that no exception is thrown. They should check that null members are null on the copy, and that non-null members are distinct instances equal in content to the source. They should also confirm that Clone keeps ID while the other method sets it to 0, and that the flags and dates are carried across.